The tax reconciliation PDF report in the accounting service styles its table cells with five helpers named HS, RS, FS, HHS and RRS. The names are cryptic. Readers have to scroll to the bottom of the file to learn which one is the header, row, footer or compact variant, and the comment there explains the abbreviations only partly. Please rename these helpers to descriptive names that say which report they belong to and which part of the table they style. The rendered PDF must not change in any way. This is a readability cleanup only.

Today the tax reconciliation report builds three tables with QuestPDF. The first is a monthly EMP201-style table with PAYE, SDL, UIF, ETI and net payable, plus header and period-total footer rows. The second is a wide per-employee table with one column per SARS code. The third is a component variance table. Each cell goes through `.Element(...)` with one of five static container functions at the bottom of the class. HS sets a grey background, a bottom border, padding and semibold text. RS sets a thin light bottom border and padding. FS sets a top border and semibold text. HHS and RRS are 6-point compact versions of the header and row styles for the SARS-code table.

The problem is purely about naming. Two- and three-letter abbreviations say nothing at the call site. HHS and RRS are especially opaque; the doubled letter only hints at "compact". The comment above them half-explains things. The class probably holds or will hold other reports with their own cell styles, so generic short names also risk clashing or being reused by mistake.

My plan is to rename them to TaxRecHeaderStyle, TaxRecRowStyle, TaxRecFooterStyle, TaxRecCompactHeaderStyle and TaxRecCompactRowStyle. The TaxRec prefix ties each to this report, and the suffix says what it styles. I considered folding them into one parameterised helper, for example with a compact flag, or into local functions inside the report method. A flag would change the shape of the code, not just the names. Local functions would limit reuse without solving readability. A plain rename keeps every body byte-for-byte identical, which is what a no-visual-change requirement wants. I will also reword the comment so it no longer refers to the old abbreviations and just says the compact styles serve the wide SARS-code table.

Every call site needs updating. That covers the six header cells, six row cells and six footer cells in section one. It covers the header cells in section two, including the one inside the foreach over allCodes, and both the name cell and the per-code value cells. It covers the four header cells of the variance table. Section three's body rows and anything after them probably use these helpers too, so I should search the whole file for each old name rather than trust my reading of the visible parts. The compiler will flag any leftover references, since the old names will no longer exist. Because the functions are private statics, nothing outside the class should reference them, though a quick project-wide search costs little.

Edge cases are few, since behaviour is unchanged. I must keep each call site on the right variant during the swap, for example not turning a compact row into a normal row in the SARS table. If I do, the font size silently goes from 6 back to the default and the wide table may overflow. The method-group conversion to the delegate that Element expects works the same with the longer names.

For testing, nothing new in behaviour needs pinning. A useful guard is a snapshot or regression test that generates the report from a fixed set of payslips and compares the output with one produced before the rename. Such a test should catch a mis-mapped style, such as a compact row swapped for a normal one. At minimum the build must succeed and existing report tests should still pass.